When a post reply is serialized, the reference item id and the new body content are written in the middle of the item elements, ahead of the stored extended properties, flag, policy and archive tags and retention date. Exchange's schema expects them after all item elements, so replies carrying those properties can be rejected. The output should follow the schema order.

The PostReplyItem serializer writes the extended properties built from fields like display name and comment. It then emits ReferenceItemId and NewBodyContent. After those come the loop over extendedProperties, the flag, the PolicyTag and ArchiveTag, and RetentionDate. In the EWS schema, ReferenceItemId and NewBodyContent are the trailing elements of a response object and follow every inherited item element. Any reply that also sets a flag, a retention tag, a retention date or a stored extended property therefore comes out in an invalid order. The same ordering problem is being corrected in the sibling response-object serializers, such as AcceptSharingInvitation, SuppressReadReceipt, ReplyToItem and ReplyAllToItem, so I'll keep this one consistent with them.

The fix is to move both blocks to just before the closing PostReplyItem tag, keeping ReferenceItemId ahead of NewBodyContent. I'm not reordering the other item elements. The duplicated display name or comment noted in the existing comment is a separate matter. A test should set a referenceItemId, a newBody, a flag and a retentionDate, then assert that ReferenceItemId and NewBodyContent come after RetentionDate and before the closing tag.